In DatabaseTests, the same list of five data provider names is repeated on every provider-driven theory, once for ConnectionStringParsesBackToItsValues and once for MissingUserOrTextFails. When a provider is added or removed, each copy has to be edited by hand, and they can drift apart. I want one list of providers that all these theories draw from.

Right now ConnectionStringParsesBackToItsValues and MissingUserOrTextFails each carry five InlineData attributes: MySql, Odbc, Oracle, PostgreSql and SqlClient from DataProviderNames. The two lists match today, but nothing keeps them matched. The duplication is the whole problem. The test bodies are fine and stay as they are.

I'll put a single public static readonly TheoryData<string> named Providers on the class and point both theories at it with MemberData(nameof(Providers)). TheoryData gives typed rows, and xUnit accepts this shape for member data. Using nameof keeps the reference safe when the member is renamed. I considered a ClassData type, but that is overkill for one column of strings that lives in this single class. The member has to be public and static, or xUnit won't find it. Each theory should still produce the same five cases for the same five providers. I'll check that the test runner lists them as before.